Each game test class keeps its own copy of the balance text path and of the helper that reads a quoted number off a shown text. There are six or more identical copies. Reading the balance and reading a shown number should be defined once for all game tests, so a change to the header path or the parsing is made in one place.

In RouletteTests there is a private Balance constant holding "Canvas/Header/Balance/BalChipTxt" and a static Number(path) helper. The helper runs a regex for a quoted run of digits over Shown(path) and parses the first group. The same helper appears word for word in the other game test classes. Several of those also write the balance path inline or as their own constant. Every one of these classes derives from ProgramTest, which already hosts the shared Shown, UntilShown and LogIn helpers. So the natural home is a protected Balance constant and a protected static Number on that base class. The base class then needs the System.Text.RegularExpressions import.

In this file I only delete the local constant and the local helper. The existing calls to Number(Balance) then resolve to the inherited members, with the same path and the same regex, so the behaviour should not change. I should check whether anything else in the file still uses Regex before dropping its using. Files that spelled the path inline switch to Balance. The existing tests passing unchanged is the check that the shared members resolve and behave as before.